The log management form, frmLogMng, still names its data-access members as if they were OLE DB objects (oleDbDataAdapter1, oleDbInsertCommand1, oleDbSelectCommand1), even though they are ODBC types. Other parts of the codebase are dropping the same leftover "ole" naming on their ODBC connections and commands. The mismatch misleads anyone reading or maintaining the form, who may assume OLE DB semantics such as named parameters. The form's fields should carry names that match the ODBC provider they actually use. The form must behave exactly as before: same SQL, same parameters, same table mappings.

The form declares three private fields, an OdbcDataAdapter and two OdbcCommand objects, but names them oleDbDataAdapter1, oleDbInsertCommand1 and oleDbSelectCommand1. InitializeComponent creates all three. It wires the insert and select commands into the adapter and adds a "Table"→"Log" mapping for the Id, Date, Level, Logger, Message and Exception columns. It then sets the insert text with five "?" placeholders and adds five OdbcParameters: Date as OdbcType.Date, the rest as VarChar with sizes 50, 0xff, 0xfa0 and 0x7d0. Last, it sets the select text. Everything is ODBC except the names.

The problem is naming, not behaviour. The "oleDb" prefix suggests the OleDb provider, and that affects how a reader reasons about the code. ODBC binds "?" placeholders by position, so the parameter names "Date", "Level" and the rest are labels only, and the order they are added in is what matters. Someone who trusts the old prefix might reorder the Parameters.Add calls and expect name binding to save them. Renaming removes that trap and matches the renames of oleDBConnection and tmpOleCommand happening elsewhere.

I'll rename each field to an odbc-prefixed equivalent: odbcDataAdapter1, odbcInsertCommand1 and odbcSelectCommand1. That keeps the designer-style numbered suffix, so the fields still read like the rest of the form's generated members (columnHeader1, groupBox3 and so on). A more descriptive name such as logAdapter would also work. It would be a bigger departure from the form's existing convention, though, and this pass is only about correcting the provider prefix. The command texts, parameter definitions, sizes and mappings stay byte-for-byte the same.

Because these are private fields, every reference should be inside this class. Still, I need to search the whole class, including any partial or designer portion and any event handlers further down the form, for remaining uses of the old names. Any use I miss would fail to compile, so the compiler will catch leftovers. A private field is not reachable through reflection-free code elsewhere. If anything does look the names up by string through reflection, a quick search for the old names will show it. The SQL strings contain no field names, so nothing there changes.

There are no real edge cases, since no logic moves. The one thing to keep is the exact order of the five Parameters.Add calls, because positional ODBC binding depends on it. The insert text also stays a compound statement ending in a SELECT. Whether the driver accepts that compound statement is unchanged by this work, and I am not touching it.

For checking, a successful build with no references to the old identifiers is the main proof. A behavioural check should confirm that the adapter's SelectCommand and InsertCommand are still the two renamed command objects. It should also confirm that the insert command still has five parameters in the order Date, Level, Logger, Message, Exception, with the same types and sizes, and that the "Log" table mapping still covers all six columns. If the form loads and lists logs as before, the rename is complete.